A freshly built T5_BralaVio_Selbevo_Data leaves Type_PAC at 0, which is not a member of EType_PAC and has no XmlEnum text. Serializing or displaying it before a model is picked fails or shows nothing. New instances should start with a valid heat-pump model.

Today the constructor sets defaults such as Idpriorite_Ch = 99 and Theta_max_av_IGen = 70.0, and the comment on the latter ties it to the lower bound declared on theta_b_max. Type_PAC gets no value, though. The enum comment says no member maps to 0, so the field holds an undefined EType_PAC value. XML serialization has no text for it, and any UI binding to the enum would show nothing. Either would break until a model is assigned.

I follow the same pattern as the other defaults and set Type_PAC to EType_PAC.PAC_10kw, which I take to be the lowest declared model and the enum's lower bound. I could have added a zero-valued "none" member instead, but that puts a non-model choice into the enum and its XML vocabulary. Deserialization runs after the constructor, so a saved value still replaces the default. The enum summary comment also needs rewording. A test should check that a new instance serializes with a valid Type_PAC and that a loaded value wins.